After an undo, a redo or the creation of a new item, the main window refreshes itself on its own. The item tree is rebuilt and the page repainted on top of work that already happens elsewhere, and other listeners are not told about a newly created item. The editor should refresh each of these exactly once, through the shared notifications, and keep the property grid's shown object consistent.

Today OnUndo and OnRedo call AfterUndoRedo. That method marks the project unsaved, calls OnEditorController_EditorItemHierarchyChanged directly, refreshes the property grid and calls EditorViewer.RefreshView. As I understand it, ActionManager's Undo and Redo already rebuild the lists and repaint the page, so the tree and the view get redone twice. I still need to confirm that they also clear the saved flag. The creation handler in the main form also calls OnEditorController_EditorItemHierarchyChanged directly, which only updates this form. I'll drop AfterUndoRedo and keep just propertyGrid.Refresh after Undo and Redo, because property values can change even when the selection does not. On creation, I'll have the code that parents and docks the new item call EditorController.NotifyHierarchyChanged before SelectItem. That way every subscriber, the main form included, hears the change once, through the event and not through a direct call.

The hierarchy handler and the controller's selection notification compute the same thing separately: the single selected item, else the current page, or null when there is no project. I'll move that into one ShownObject property on EditorController so the two cannot drift apart. Edge cases are a multi-selection, which shows the page, and no project, which shows nothing. Tests should check that undo and redo rebuild the tree once and still leave the project marked unsaved. They should also check that creating an item raises EditorItemHierarchyChanged once and that the grid shows ShownObject afterwards.